The fake HTTP handler in the CoreSocial tests only works for requests under the social API. It cuts a fixed "/socialapi/" prefix off every path. Tests need to drive the other API clients and request handlers through the same routed fake, so route matching must not depend on that one base address.

Right now SendAsync turns the request path into a route key by taking a substring of AbsolutePath past the length of "/socialapi/". For any client whose base address has a first segment of a different length, that cuts the wrong number of characters. The route then never matches, and the handler answers 404. I want a test to be able to point another client at this handler. One example is a test for ArchiveGroupPostCommentAsync, which should hit GroupPosts/DeleteGroupPostComment and not DeleteGroupPost.

The fix is to trim the leading slash and drop everything up to and including the first remaining slash. The first segment then names the API, whatever it is called. I prefer this to keeping a per-API prefix list, because it stays generic. One edge case: if a path has no further slash, IndexOf returns -1 and the whole path is kept. This probably never happens with real clients. The summary comment needs updating to say it now covers clients generally, not only SocialApiClient. Tests should show that a route matches for a non-social base address, and that a social route still matches as before.